The string (XML/SOAP) setters for the date and datetime fields on the TNUC002 SDT, Usremailconfirmadodata and Usremaillimitelogin, do not mark the field dirty, while the DateTime properties do. A date that arrives only through deserialization therefore does not count as a change for dirty tracking. These setters should mark their field dirty the same way, consistent with the other SDTs.

The string setter for Usremailconfirmadodata clears the _N flag and maps null, empty or the null-date text to DateTime.MinValue. Anything else goes through DateTime.Parse, which follows the current culture and throws FormatException on text it cannot read. It never calls SetDirty. The comment says this outright, and the Usremaillimitelogin setter points back to it ("same rules"). So a value set through XML is probably invisible to UpdateDirties, even though the same value set through the DateTime property would be picked up. The same gap exists in many other SDTs, so I'm treating it as one consistent fix across them, not a one-off here.

I'll call SetDirty with the field name as the last statement in each setter, after the value is assigned. I won't route through the DateTime property instead, because that could add side effects such as time stripping that the string form deliberately skips. The call sits outside the if/else, so the null/MinValue path also marks the field dirty, the same as clearing the flag. If DateTime.Parse throws, SetDirty is never reached. Both comments need rewording so they no longer say SetDirty is skipped. A test should deserialize XML containing each element, including a null element, and check that the field is reported dirty.